The byte-size formatting code writes the kilobyte, megabyte, gigabyte and terabyte sizes as bare numeric literals, in two places: once in the thresholds that choose a unit and again in the divisors that scale the value. They are also written in mixed forms, such as 1000000 in one place and 1.0E+6 in another. That makes it easy for the two places to drift apart, so a size could be classified in one unit but scaled by another. I want each unit size defined once and used in both places, with the formatted output unchanged.

Right now the unit-selection method compares against the integer literals 1000000000000, 1000000000, 1000000 and 1000. Most of those tests use newVal, which is sizeInBytes + 2, while the gigabyte test uses the raw sizeInBytes. FormatSizeInBytes then divides a double copy of the size by 1.0E+12, 1.0E+9, 1.0E+6 and 1000.0. The values match, but only by convention. Nothing ties a threshold to its divisor, and the mixed notations make that hard to check at a glance.

I'll replace every literal with a per-unit constant: bytesPerTerabyte, bytesPerGigabyte, bytesPerMegabyte and bytesPerKilobyte. These must be defined once in the class, with decimal values matching today's. If I make them integral, the comparisons against the ulong newVal stay exact integer comparisons, and the divisions still happen in double because bytes is a double. I won't fold the +2 offset into the constants or "fix" the gigabyte test to use newVal. The comment explains the offset as deliberate, and this change should not alter behaviour. I'm also keeping decimal (1000-based) units rather than switching to 1024, since that would change every output string.

Tests should pin the current boundaries so a wrong constant shows up at once. 998 bytes should stay in bytes and 999 should show as KB, as the comment describes. The gigabyte boundary uses the raw value, so 1000000000 should still format as MB and 1000000001 as GB. Because of the offset, 999999999999 should already format as TB. A few scaled outputs should also be checked, such as the formatted text for exactly 1500000 bytes, to confirm the divisors still give the same numbers as before.